Two places in the harvest calculation disagree with how timber is actually measured and sold. First, the lot check in modM4 should see the breast-height diameter the way the forest measures it. For sorts sold by diameter, begun centimetres are dropped (40.6 counts as 40). Other sorts keep the exact value. Second, the lots of a partial work step can be read more than once for the same step: once by the plausibility check and again by the cost run. The second read must not duplicate lots or break their order. Both need tests that go through the real reading paths.

clsGlobal.FnWaldRundung already handles the rounding rule. With the first argument True it drops begun centimetres for the sorts where that applies: 23.7 becomes 23 for sort 1 and stays 23.7 for sort 5. Negative values come back as 0, and with False it rounds normally, so 23.99999 becomes 24. The existing test checks only that helper in isolation. That says nothing about whether the lot check in modM4 actually uses it when it works out a tree's diameter. The wanted behaviour is that modM4.FnGetDu, asked for the diameter at 1.3 m, returns the rounded figure for a diameter-sold sort and the exact one otherwise. I'll make sure FnGetDu applies FnWaldRundung with the sort it is given. I'd rather reuse the helper than duplicate its rounding inline. That keeps the rule in one place, and the helper tests stay meaningful.

For the test I want a real stem, not a hand-fed number. I'll reset the test database with TestDb.Frisch and set up a stem through clsGlobal.libSchaft.SetSchaft with a BHD of 40.6 at 1.3 m and a height of 30. Then I'll build a ModellBaum with Ba 1, Hoehe 30 and HoeheAkt 1.3. FnGetDu should then give 40.0 for sort 1 and 40.6 for sort 5, the latter compared with a tolerance because it comes out of the stem curve. I'll keep two direct helper checks: the normal rounding case and the negative input, which now uses sort 0. The two old sort-1 and sort-5 cases move into the FnGetDu assertions.

The second problem is in reading M6TeilarbeitLos. clsDbEPA.ReadM6TeilarbeitLos fills a clsTeilarbeit from the database, and both the plausibility check and the cost run call it for the same step. If the read adds lots without regard to what is already in the list, the second call either duplicates entries or fails on a duplicate key, depending on how LosHinzufügen behaves. It probably also has to keep a stable order independent of the row order in the table. I'll make the read idempotent: a lot already present for the same species, collective and lot number stays once, and the list keeps the same order as after the first read. Clearing the list before reading would also work. But that could throw away lots the caller added beforehand, so keying by the lot's identity looks safer. I still need to look at what LosHinzufügen does today and whether the cost run relies on the current contents.

That test should go through the database rather than calling LosHinzufügen directly. I'll insert lots 3 and then 1 for hieb 7, step 2, species 6 and collective 1, deliberately out of order, then call ReadM6TeilarbeitLos twice. The assertions should pin the count at two and the order, reading the LosNrID values from GetLosListe. Inserting out of order makes the order check meaningful.

Since these tests now share a fresh database, they may also touch global state that other code fills. In the NV crown test, clsGlobal.ghtBANVDerbholz.Add throws if key 12 is already present. That probably happens once the table is loaded during setup or by another test. Assigning through the indexer makes the test independent of that. The connection cnnDbHieb may be closed after the reset, so the test opens it before inserting.

Edge cases I'll still check are a sort of 0 together with a negative diameter, which must stay 0, and a step without any lots, which must leave the list empty after repeated reads.